The Initialize commands for traceflow observation subtypes check each new object only against the base TraceflowObservation rules, so any checks a subtype defines are skipped. Each object should be validated by its own type, so invalid subtype values are reported instead of passing.

Today the observation builders cast `_result` to `global::EvteTo.Bindings.Nsx.Policy.Model.TraceflowObservation` to call `Validate()`, and most also cast it to assign `ResourceType`. The comments say this is on purpose: the base type's checks run after the discriminator is set. If a subtype declares its own `Validate` that hides the base method rather than overriding it, which is probably the case, the cast binds the call to the base version. Then the subtype's rules never run. I call `_result.Validate()` and set `_result.ResourceType` directly on the concrete type instead of changing how the bindings declare `Validate`. That is a wider change in another project. A subtype without its own `Validate` still gets the inherited one. I still need to confirm whether `ResourceType` is redeclared on any subtype, because then the direct assignment writes a different member than the cast did.

The same pattern appears in the sibling observation builders, the `spec`-based command and the `PolicyRequestParameter` builder, so all of them change together. The comments that describe "base checks" have to be reworded or dropped. The handling of results stays as it is: null or empty means the object passes, and otherwise every failure is written before the throw. A test should build a subtype with a value that breaks a rule only that subtype defines and expect errors and a throw. A valid object with the discriminator set should still be emitted.